Pressing Enter in an input box on these data forms does nothing unless the form handles the key itself, so users have to reach for Tab or the mouse to move between fields. Enter should move focus to the next box in the form's order, and Shift+Enter to the previous one. Grids, buttons and multi-line boxes should keep their usual Enter behaviour.

Today the form's setup runs FollowRelations, KeepListChoices and LastRowFills, then loads data and positions on the key. Nothing there gives Enter a generic meaning. Some forms already do their own thing with Enter: frmRegOrderPayment skips a box through NextControl, and a small last box, tbAleki, saves when Enter reaches it. Others, like the production factor form after choosing a sales order in cmxProductReceipt, simply stay put. I'll add a setup step, called just before LoadData, that walks ControlArray, leaving out DataGridView and ButtonBase. It attaches a KeyDown handler to each remaining control and to all of its child controls, because a composite box such as a combo or SelectProduct takes the key on an inner part.

The handler acts only when the key is Enter with or without Shift, nothing has set Handled yet, the box owns the focus, and the control isn't a multiline TextBoxBase. Then it marks the key handled and calls Step with +1 or -1. The forms' own handlers are probably attached earlier, so they run first and can claim the key, which leaves their special cases alone. A test should choose a sales order by keyboard on frmProductFactorPro and press Enter. It should then check that focus lands on cmxProductCode and that the order's amount and date are filled in.